The test suite still holds a test for the per-user macro command memory (case 107), which checks that a command stored again under the same number replaces the old one and that a removed one is forgotten. That test should be taken out, along with several other legacy tests being dropped at the same time.

In this test file, MacroCommandReplacedAndRemoved builds a MacroCommandes.UserMacroCommandes for user 1. It stores "first" and then "second" under number 4, and "other" under 5. It asserts that CommandesDico[4] holds "second", then removes 5 and checks that the key is gone. The same trimming is going on in the sibling test files: the DAFactoryInternal error-message test, the scheduler SleepTime probe, the return-code and XML-severity tests, and the CloseApp remoting test. So I am treating case 107 as one more thing to drop from this suite. I am not changing what the code under test does.

I delete only the test method and its leading comment. The tests around it, the goal-selection assertion before it and case 074 for the date dialog after it, stay as they are. This file seems to have no header listing the numbers it covers, so no comment needs editing. No helper belonged only to this test. I should still check that nothing else refers to UserMacroCommandes in these tests and that the file builds cleanly without the method.